The ERP import sync can silently miss records. A record changed in the ERP while a run is in progress is never picked up, because the stored sync time lands after the fetch. Also, when a run fails, saving the error message commits whatever partial changes the run had made. Sync should never skip ERP changes, and a failed run should leave only its error message behind.

Right now the run reads `dtmFetchFrom` from `syncConfig.time_sync`, fetches and adds records, and when both `addedOk` and `done` hold it sets `time_sync` to `DateTime.Now`. That timestamp is taken after all the fetching. Any ERP record updated between the start of the fetch and that moment has a change time earlier than the new `time_sync`, so the next run's filter excludes it, and the change is lost for good. The fix is to capture the time once, before fetching starts, and store that value. The cost is that records changed during a run are fetched twice, which should be harmless if adding is idempotent. That still needs a look in the add logic. It also assumes the ERP timestamps and this machine's `DateTime.Now` are comparable, which I probably can't fully guarantee.

The catch block writes `str_syncerror` through the same `db` context and calls `SaveChanges`. That flushes any pending, half-finished import changes along with the error. Opening a fresh context via `Entities.ConnectToSqlServer(dsn)` just for the error write means the partial work is never saved, because `return` follows. A test should check that a record modified mid-run is re-fetched next time, and that a forced exception persists only the error text with no partial rows.